Running this report with the From or To date picker left empty makes it fail, because the empty date cannot be turned into a date. The report should still run, with the matching date in the header left blank rather than crashing.

Right now the method takes FromDate.Value and ToDate.Value, casts each straight to DateTime, and formats it with ToShortDateString for the param_fromdate and param_todate formulas. When either control has no value, that cast throws, so an open-ended date range never reaches the report. Blank dates are probably meant to be allowed, since the filtering logic seems to handle them. The fix is to stop reading the controls directly and instead use the nullable fromDate and toDate values, which the method probably already works out earlier. That keeps the header text in step with the range actually applied.

I will pass String.Empty when a value is missing, so the formula shows nothing instead of some made-up placeholder date. The image and tax-year formulas stay as they are. Tests should check both dates set, only one set, and neither set. In each case no exception should be thrown, and each empty side should give an empty formula string.